Nothing checks that a long-running SQLite query on an extended connection can be cancelled from another thread. That connection type is supposed to be abortable, but the behaviour is unverified. A regression test should prove that an abort stops a running statement promptly.

The factory hands out extended connections that report IsAbortable and expose Abort(). For SQLite the abort presumably works by interrupting the native statement, but no test exercises it against a statement that is actually running. I want one test that opens the connection and starts a query that would take a very long time on its own. A recursive CTE counting to 1000000000 does this without needing any tables. The query runs on a background task, and Abort() is called from the test thread after a short sleep.

Timing is the tricky part. If Abort lands before the statement starts, or the interrupt surfaces as an exception, query.Wait should rethrow. That is probably acceptable, but it still needs a look against how the wrapper reports an interrupt. The assertions pin down that the task finishes within 20 seconds and never returns the full count. I also assert IsAbortable first, so a wrapper that silently stops supporting abort fails plainly.